The word-report generation classes, including RptGenerationQuali, do not build cleanly. Several usings point at namespaces that no longer resolve or are not needed. Names like Paragraph, Table and TableRow are ambiguous between DocumentFormat.OpenXml.Wordprocessing and other imported namespaces, and the shared members of RptGeneration cannot be reached unqualified. The project needs to compile again so reports can be produced.

RptGenerationQuali imports LORLARIA.WordReport.QuestionnaireContent. That namespace probably no longer exists or no longer matters here, so the import has to go. The file also pulls in DocumentFormat.OpenXml.Wordprocessing next to WELMERIA.MSWord. WELMERIA.MSWord probably defines its own Paragraph, Table, TableCell, TableCellProperties, TableProperties and TableRow, which makes those short names ambiguous. The code also seems to rely on members of RptGeneration without qualifying them.

I could rewrite every use with full type names, but file-level alias directives fix the ambiguity in one place without touching the method bodies. For the same reason I prefer a "using static" on LORLARIA.WordReport.RptGeneration over editing each call site. The sibling report classes have the same problem, so they get the same alias block and stale imports removed, for example the static import of RptGenerationElevatorGraphical. One file may not need the static import; I'll check each one. The real test is that the solution compiles and a generated report comes out unchanged.